In the loop that colours rows red when the adjusted price ("TiaoZhengPrice") is non-zero, the local variables are named `str` and `s`. That makes the check hard to read. Give them descriptive names so the purpose is clear, and leave the behaviour exactly as it is.

After binding, the code loops over `dgDataShow.Rows` and reads the "TiaoZhengPrice" column from each row's `DataRowView` as a string. It tries to parse it with `double.TryParse`. If parsing succeeds and the value is above or below zero, it sets the row's `ForeColor` and `SelectionForeColor` to red. The logic is fine, but the locals `str` and `s` say nothing about what they hold, so a reader has to trace back to the column name to understand the non-zero check.

I am only renaming: `strTiaoZhengPrice` for the raw text and `tiaoZhengPrice` for the parsed value, named after the column. I am keeping the `s > 0 || s < 0` form rather than switching to `!= 0`. Rewriting the comparison is outside this change, and the two may behave differently for NaN, so I leave the condition as it is. The parse behaviour, the default of 0 and the colouring stay the same. No other code references these locals, so nothing else needs to change. A check would confirm that rows with a non-zero adjusted price still turn red, while rows with zero or unparseable values do not.